The config loader's LoadAsync callback parameter is misspelled as "onConficgLoaded", both on the loader and on the interface it implements. Rename it so the name is spelled correctly and reads as plural, since the callback delivers the whole dictionary of configs. The point is a clean, readable API for callers and implementers.

Today LoadAsync takes an Action<Dictionary<Type, object>> named onConficgLoaded. It fills a dictionary through calls like Load<InteractionConfig> and Load<StoryConfig>, passes that dictionary to the callback, then ends with yield break. The name has a typo. It is also singular, yet the callback receives every loaded config keyed by type. I'm renaming it to onConfigsLoaded so the name matches what the callback gets. The interface's XML doc already describes it that way.

Only the name changes, and behaviour stays the same. The interface declaration has to change at the same time so the two signatures read alike. The C# compiler doesn't require that for positional calls, but a mismatch would confuse anyone reading them. A caller that passes the argument by name, as onConficgLoaded:, would stop compiling, so I still need to search for named-argument uses. The invocation inside the loader must use the new name. No new test is needed beyond the project still compiling and configs still reaching the callback.